After a multi-page ticket job has been printed, any later single ticket, customer payment receipt, invoice or budget still prints the sales from that old job instead of the document just requested. Item lines on two of the ticket layouts are spaced by the wrong height, so lines that wrap can overlap the next one. Printing also keeps fonts alive after each page, and the cash-drawer serial port stays open if the write fails, which can block the next opening. Each print should show only the requested document, with clean layout and no held resources.

The printer class keeps its state in fields. `_mVenta` holds the sale for a single print, and `_mVentaAll` holds the sales for a multi-page job. In `MDocumentoPrintPage`, a non-null `_mVentaAll` wins, and `_mVenta` is overwritten with `_mVentaAll[_mVentaAll_indexToPrint]` on every page. The summary comment says "once set", and nothing in the single-ticket, payment-receipt, invoice or budget entry points clears the list. So after one multi-page job, the list stays set for the life of the object. The next single ticket then reads the old list's sale, even though `_mVenta = venta` was just assigned.

The fix is to clear `_mVentaAll` at the start of each of those four single-document paths, next to where each one sets its own field (`_mVenta`, `_mTipoImpresion`, `_mFactura`, `_mPresupuesto`). I could instead null the list when a multi-page job finishes, but that depends on the last page being reached and on no exception cutting the job short. Resetting it where a new single document is requested does not depend on how the earlier job ended. I also change the comments from "once" to "while" so they match the new lifetime. The multi-page path still sets the list itself; I should check that it is not also routed through one of these four paths after the list is assigned, or it would wipe its own list.

Two item loops advance `prepararLinea` by `tamanho.Height` plus 5. The size measured for the current item line is `tamanhoLinea`, so `tamanho` is probably a size measured for something else earlier in the method. When an item's text wraps onto more lines than that other measure, the next item is drawn on top of it. Both loops should use `tamanhoLinea.Height`. The gap of 5 stays as it is.

The cash-drawer block creates a `SerialPort`, then opens it, writes and closes it inside a bare `catch {}`. If `Write` throws, `Close` is never reached and the port object is never disposed. The handle is left open until finalization, and the next attempt to open the drawer on the same port can fail without any message, because the exception is swallowed. Putting the port in a `using` block releases it on any exit path. The explicit `Close` can stay; it does no harm. The swallow-and-record behaviour stays as it is, since the comment above documents it.

Several page-rendering routines create a `Font` called `fuente` and never dispose it. Print jobs run often, so GDI handles pile up. I add a dispose once the last `DrawString` that uses it has run, at the end of the ticket footer region and at the end of the three drawing helpers. I still need to confirm that `fuente` is not used again later in the larger method, after the region where I place the dispose. I also need to check whether `fuente` is reassigned earlier in those methods, because only the last instance would be released. A `using` would be tidier, but the variable is reassigned and shared across a long method, so a single dispose at the end is the smaller change.

For tests, the key case is printing a multi-page job and then a single ticket from the same instance; the second output must show the new sale. I should repeat this for an invoice, a budget and a payment receipt. A ticket with an item description long enough to wrap should show the next item below it, not on top of it. For the drawer, a write that fails should still let a following open of the same port succeed.